The ServiceProgramming test classes no longer build against the current QTM parameter library. The parameter attributes on classes such as ProgramAKEY_V2 still use the old enum spellings for parameter direction, like ParameterIOType.INPUT and ParameterIOType.OUTPUT. Other classes use ParameterIOType.In. All of these now need to be written as Input and Output. A few display-hint values have also changed. Until every attribute uses the current names, the project won't compile and none of these tests can be loaded. Parameter metadata must stay exactly the same so each test's inputs and outputs look and behave as before.

In ProgramAKEY_V2, each exposed property has a QTMParameter attribute. That covers ManualEntry, AKeyIn, UnLockSPC, AKEY, EAKEY, CheckSum, sMEID and sESN. Each attribute sets IOType with the all-caps members ParameterIOType.INPUT or ParameterIOType.OUTPUT, along with TestList "WriteAKey", a Description, a DefaultValue and NumberOfElements = 1. The framework uses this to work out which properties are inputs the harness fills in and which are results it reads back after the test runs.

The parameter library the project builds against now spells these members Input and Output. The old names no longer resolve, so every attribute that uses them is a compile error. This isn't limited to this class. PRL_Functions and the NV item class use the same all-caps form. The QCN class uses yet another spelling, ParameterIOType.In, which also has to become Input. A few DisplayHints members changed as well: COMBOBOX becomes ENUM_LIST and FileBrowser becomes FILE.

The fix I want is a direct rename at each use site, keeping each property's direction as it is. I considered adding a local alias or a small set of constants that keep the old spellings. That would keep two vocabularies alive and hide the real enum from anyone reading the attributes, so I'd rather match the library's names directly. I also won't change how ManualEntry or AKeyIn are declared, and I'll leave the quirky indentation on some attributes alone. The goal is that the only change is the enum member name.

The thing to get right is the direction of each property. ManualEntry, AKeyIn and UnLockSPC must stay Input. AKEY, EAKEY, CheckSum, sMEID and sESN must stay Output. A careless search-and-replace could mix those up without the compiler noticing. I also need to check every file in the project, not just the ones I know about, because any leftover old spelling will break the build. Remaining uses of DisplayHints probably need the same check against the new member names. Descriptions, defaults, TestList strings and Constraints stay exactly as they are.

The build itself is the first check: the project should compile against the current library with no leftover references to the old names. Beyond that, a useful test would reflect over the QTMParameter attributes in ProgramAKEY_V2 and confirm the direction of each property. The three settings should report Input, and the five AKEY, checksum and identifier properties should report Output. Each should keep TestList "WriteAKey" and its current DefaultValue. A similar check on PRL_Functions and the NV class would catch any property whose direction flipped during the rename.